The GST business-logic code in the DradeVel.BL namespace still references the shared libraries under their old `Almeno.*` namespaces: Common, Transactions, Masters, CoreMasters and GSTN.API. Those libraries now live under `Focus.*`. The ID/name pair returned by `GetVTypesByBaseVType` also has a new type name. Until the references catch up, the GSTR-3B and GSTR-1 logic will not compile against the current shared assemblies. The goal is for the code to build and behave exactly as before, with no change to report output, log file names or log messages.

This file imports the shared libraries through `Almeno.Common.DataStructs`, `Almeno.Transactions.*`, `Almeno.Masters.*`, `Almeno.CoreMasters.BL`, `Almeno.Common` and `Almeno.GSTN.API`. The voucher-type check calls `objBLGen.GetVTypesByBaseVType("1792,6400,2048", ...)` and stores the result as `List<IDName>`. It then tests membership with `x.ID == iVoucherType` to decide whether the mapped tax-column expressions get resolved. The error paths in `Get3BCDNRInvoicesforOutwardSuppliesv17` call `Almeno.Common.DataStructs.FConvert.LogFile` by its fully qualified name. The shared assemblies now expose these namespaces under `Focus.*`, so every one of these references has to move. The list is now typed as `IdNamePair`, and it still exposes `ID`, so the membership test can stay as it is.

I am doing a straight rename of each reference, not adding `Almeno` aliases or shims. An alias would hide the old name and leave a second spelling in the codebase. Only the libraries that actually moved change. `DradeVel.DataStructs`, `FControls`, `TelsaRix.Schema` and the third-party usings stay as they are. The fully qualified `FConvert.LogFile` calls become `Focus.Common.DataStructs.FConvert.LogFile`. I keep the qualification rather than relying on the using directive, because it probably avoids clashing with another `FConvert` in scope.

Edge cases come from what must stay the same. The log file name `"Almeno8GSTBL.log"` and the `[BLGSTR3B]` message text stay exactly as they are, since operators and any log tooling probably depend on them. Other `Almeno.*` namespaces that have not moved, such as `Almeno.JSONSchema.*`, `Almeno.PasswordManager` and `AlmenoConstants`, must stay untouched in the sibling files. The `IdNamePair` rename needs a look wherever the old type was fully qualified, for example `FControls.IDName`, because a plain rename of `IDName` would miss it. I also need to check which namespace `IdNamePair` lives in, so that the existing usings resolve it.

The sibling GSTR-3B and GSTR-1 files need the same treatment. One of them also turns `BLGSTR1` into a partial class and drops its `objBLReg`/`objBLPref` fields from that part. I need to confirm that another part of the class still declares those fields. Tests should pin down that the solution builds. They should also check that `GetVTypesByBaseVType` membership still routes voucher types under base types 1792, 6400 and 2048 down the mapped-column branch, and that a failed query still logs to the same file with the same text, sets `strError` and returns null.